Creating a .des file from a restart file (DevTools > Create > .des File From Restart File) can only be exercised through the menu click handler. That handler mixes dialogs, progress display and menu enabling with the actual building of records, so the record-building cannot be checked by an automated test. We want that work to be drivable and verifiable without the UI, and the results should be unchanged for users.

Today mnuMkDesFromRestart_Click does everything inline. It picks the restart file, sets DesFile and its companion names (POIFile, CTFile), then reads PIDs and downloads IDB and history data. That work needs its own locals, such as TmpIDBData, TmpPIDs, TmpHData, TmpVData, TmpFields and CurrRecord. It writes the header and one record per PID, then enables the editing menus and sets up the forms. Errors jump to ErrorHandler with TmpError. I'll move the record-building into a Friend function that takes the restart file name and returns False with TmpError filled in when a download stops it. The handler then calls it and jumps to its existing ErrorHandler on failure, so the menu enabling still happens only after a successful build. The old locals move with the work, and the handler keeps only TmpError, TmpDir, TmpRestartName and TmpString. I'm not extracting the menu and form setup, because that has to stay UI-bound.

The test should write a small restart file, point DesFile at a temp path and call the function directly. It should then check that Mark(1) has the SSNum, designation, DR and Rec codes, hemisphere, latitude and the Restart and LoadThisDesc flags. The history text should start with the station text, and later history entries should be separated by a blank line. Mark(2) should get the second PID and its designation. The trailing "HEADER LINE" entry in the restart file probably gets skipped, and the PID lookups probably need a stub behind gblTimeOut.